The station test classes are cluttered with boilerplate that hides what each test checks. Every time a test advances simulated time it calls EngineHost.Run or EngineHost.Step directly. Every check on whether an object is tappable is spelled out as GetComponent<BoxCollider2D>().enabled. Long assertions such as the helipad, door, vehicle and ladder checks are hard to read. I want these tests to say the same things more briefly through the shared test base, so that the assertions read as intent. The timings, values and behaviour under test should not change.

Right now the helipad test and its sibling station tests reach straight into EngineHost to advance time, and they look up each object's BoxCollider2D to see if it is enabled. Across J17 to J23 this is repeated dozens of times. Inside compound assertions such as the chopper take-off check, the collider lookups take up most of the line and push the real condition out of sight. The tests already get Tap, State, Plays, Heard and Z from StationTest. Time-stepping and "is this clickable" are the two common operations that have no helper yet.

My plan is to give StationTest thin wrappers. Run(seconds) and Step(frames) forward to EngineHost. On(component) returns whether that object's BoxCollider2D is enabled. Then I sweep every station test class over to them. I prefer base-class helpers to a static using or a local alias because they match the helpers the tests already call unqualified, and one place owns the collider semantics if that ever changes. On should take a Component, because the things passed in (back, fly, doors, lever, can, seats, ladder) are all behaviours. It needs a decision about a missing collider: throwing, like the old GetComponent chain did, keeps failures loud and avoids a silent false. Property reads such as ladder.bucketContainer.enabled are not component lookups, so they stay as they are.

This is a refactor, so the test is the suite itself. Every converted test should pass exactly as before, with the same durations (1.2f, 0.2f, 0.5f, 0.25f, 0.21f and so on) and the same polarity on each negated collider check. I also need to grep the rest of the project for remaining EngineHost.Run or Step calls in other test files.